The scene-testing helpers cannot reach one of several same-named siblings. A merge board fills its grid with clones of one prefab, all called "PackingSquare(Clone)". A path lookup stops at the first match, and the text dump of the screen prints every clone under the same name. Tests need to name the k-th clone in a path, and the dump should number clones the same way so a test can copy the name out of it. The dump should also print the sprite an image actually shows, and it should drop the noise of full fill amounts, so the output stays readable.

Today Find hands the whole path to EngineHost.Find and throws "no object" on null. That lookup probably returns the first object whose name matches at each level, so the second or third PackingSquare(Clone) under the Grid can never be reached. Show prints go.name bare, so the dump lists four identical lines and gives no hint of which one is which. Board tests want to drag "Grid/PackingSquare(Clone)#2/Car" onto another slot, so both sides need one shared naming scheme.

I will walk the path myself. I split it on '/' and strip an optional "#k" suffix from each part. At the root level I look among EngineHost.Roots(), and below that among the children of the current transform. I keep the k-th child with a matching name and throw the same message when nothing is found. I use LastIndexOf('#') because a name might itself contain '#'. That handles a plain suffix, but a bare name that contains '#' and has no numeric suffix would now fail to parse, which seems acceptable. Show computes k as the count of earlier same-named siblings among the same parent's children, or among the roots for a top-level object. It appends "#k" only when k is above 0. The first clone therefore stays unnumbered, and that matches Find defaulting k to 0. The numbering counts inactive siblings as well, because Find does not filter on active state either. This keeps the two consistent, even though Show hides inactive objects.

For the shown fields, I swap "sprite" for "overrideSprite". The board sets the car images through overrideSprite, so the plain sprite field misreports what the player sees. I also skip fillAmount when it equals 1, which is the uninteresting default. Tests should check that Find of "X#2" returns the third same-named child and that a missing index throws. They should also check that Show's numbering round-trips through Find.